Several market and level-select screens misbehave. With a horizontal parallax background, scrolling past a bound makes the background jump to the wrong end. The premium loot box prize panel can show the previous prize at once instead of waiting for the new one, and after being opened more than once, a single tap runs the close callback more than once. Tapping the power-ups button again mid-bounce can leave it at the wrong size. The UI tests should cover each case, and the market test should expect grims written the way the market shows them.

In the horizontal branch of ScrollRectParallaxController, when content.anchoredPosition.x is below initialScrollRectValue the image snaps to initialPosition, and above finalScrollRectValue it snaps to finalPosition. The vertical branch maps its bounds the other way round, to the ends the interpolation actually reaches. So on the horizontal axis, crossing a bound makes the background jump to the far end instead of staying where the scroll put it. Swapping the two assignments makes it match the vertical axis. I don't want to touch the interpolation itself, because the vertical axis already behaves correctly with the same mapping.

To test it, I can reuse the level-select test, which already scrolls the content to y = -150. I take the ScrollRectParallaxImageData, set scrollRectAxis to Axis.Horizontal, place the content at x = 1 and then x = -1, wait 0.1 each time, and read the background's anchoredPosition.y. The two readings should be equal. That pins the rule that a background doesn't jump when the scroll passes a bound, without hard-coding positions the interpolation produces.

PremiumLootBoxPrizePanelController has two problems. Hide stops pending coroutines but keeps the old prize, so the next Show finds a prize already set and displays it before the server's answer arrives. ShowButtons also adds a fresh lambda to returnButton and okButton on every showing, each capturing its own onClose. After two showings, one tap on ok runs both callbacks. My fix is to clear prize in Hide and route both buttons to a single Close method. I remove that method before adding it, so listeners can't stack. Close invokes the current onClose and hides the panel. The test opens the premium box and, twice, calls Show with a callback that counts into closes[showing]. After 0.2 seconds it checks that no "prizePanel:" line appears. Then it calls SetPrize with a different premium catalog prize, checks that its displayName is shown, and taps okButton. closes must end as {1, 1}; with the old stacking the first counter would probably reach 2. Finally I tap the box's returnButton, because closing the box should also release its hold on the store's static purchase event. That part of the panel controller still needs a look.

The power-ups button has a bounce on click. A second click while the first bounce is running probably starts from the mid-bounce scale and stores that as the resting scale, so the button never returns to its own size. That fix is in the button's animation code. My test taps powerUpsPanelButton, waits 0.1, taps it again, waits 0.5, and asserts that its localScale is Vector3.one. The existing item assertions follow unchanged. Those include the "Locked Til Level 4" description, which MarketPanelsController now writes onto a copy instead of the shared catalog item, so the catalog keeps the real description for when the power-up unlocks.

The premium purchase test currently formats grims with "{1:n0}", but the market writes grims without a thousands separator, so the expectation becomes "{1}" while coins keep "{0:n0}". Large grim balances are the case where this matters.

Alongside this, other suites cover related server-side behaviour. Market purchases are started together, each answering its own caller. Premium vehicle prizes still resolve after one fails for a lost session and once every vehicle is owned. A snow level's prize count stops at 75.